Some domain objects throw a NullReferenceException when their related data is incomplete. This happens when a template button group has not been assigned yet while button templates are being applied. It also happens when a control station has no sensor, or a sensor is not assigned to a connection, while resolving the device that carries links. These partially configured states should be tolerated quietly instead of crashing.

When template button info is applied, each button is looked up by number through TemplateButtonGroupInfo.GetTemplateButtonInfoForButtonNumber. If TemplateButtonGroupInfo itself is null, this dereference throws. The loop already says that a button with no matching entry keeps its existing TemplateButtonInfo, and it guards with `template != null`. So I can let a missing group yield a null template via a null-conditional call, and each button keeps what it had. In the links lookup, the control station path walks Sensor, then SensorConnectionAssignedTo, then BelridorParent. The sensor path walks SensorConnectionAssignedTo, then BelridorParent. Any null link in either chain throws.

I'm using null-conditional operators rather than explicit early returns. This keeps the existing flow: deviceWithLinks simply ends up null, and casting null to DomainDeviceBase is fine. What I still need to check is that the code after this block handles a null deviceWithLinks. It may already do so for the case where neither branch assigns it, but I haven't confirmed that. Tests should cover three cases: a null template group leaves buttons unchanged, a control station without a sensor, and a sensor without a connection assignment. The last two should give no exception and no links device.